Content windows built in the test scene have no focus frame. The real window view has one that shows only while the window is focused, so the built windows cannot show focus the way the real ones do. Built windows should carry that frame, hidden until the window gains focus.

The View builder currently adds a PDSUiStackObjView under the window's "View" child. It creates a "Blocker" and a "LoadingCircle" under it, starts both inactive, and wires them into the view. Nothing supplies a focus frame. I expect the view's focus handling probably expects a serialized "focusFrame" GameObject, which would be null here, though that still needs a look. I'll follow the same pattern as the blocker: create a "FocusFrame" child through Child, set it inactive, and wire it with VRMeetingStart.Wire under the field name "focusFrame". I'll also update the comment so it names the frame.

Starting the frame inactive is important. A window that arrives over the network should not look focused. The multiplayer test should pin this down. Once Bob's PDF window has loaded its texture, it should find the PDSUiStackObjView and read the private focusFrame field by reflection. It should assert that the field holds an object whose activeSelf is false. That also shows the wiring took, since a null field would make the cast-and-read fail rather than pass.